Several report pages in NextGenReportLibrary keep private fields that are only ever used inside their constructors. Examples are the stored test dictionary and the chart control in rptExtSignature. The base page also keeps header controls that nothing else uses. This extra state makes the report classes harder to read and maintain. The pages should keep only the state they actually need. Rendering output must stay exactly the same.

In rptExtSignature, the constructor copies dicTests into m_TestData, reads "SIG-EXT" from it, then builds a ChartControl and assigns it to the chartControl field. It passes that control straight to AddRange and AddCurves. Nothing after the constructor appears to read either field, so both are just redundant state. The plan is to use dicTests directly and make chartControl a local variable. The same pattern shows up in rptPressureSignature and rptRamp. In rptExtSignatureNewer it applies to the detail lines and the XmlDataManageHART. In the ReportPage base class, the header picture and labels are created only to be handed to FillHeader, so that helper can build them itself.

The alternative is to keep the fields for possible later use, but that only preserves dead state. Before removing anything, I still need to check that no subclass, designer code or reflection uses these fields by name, especially the protected geLogo and label fields in ReportPage. The edge cases are a missing "SIG-EXT" key and null SignatureSettings. These still fall back to an empty unit string, and a missing key still means a null test is passed to AddCurves, same as now. A test should confirm that each page still renders the same title, chart and curves for a populated dictionary and for one without the key.